In two club reward/point response handlers, the temporary list that collects the server's UIDs is named `lst2`. That name says nothing about what the list holds, which makes the out-parameter assignment harder to follow. Rename it to describe its contents, with no change in behaviour.

Both handlers read the same way. After updating the user's money (MyClubTP in the first, MyClubSP in the second), each reads a short count and then that many Int32 values into a fresh list called `lst2`. It then assigns that list to the `lst` parameter, and the first handler also sets `getPoint = reward`. The comment in the first handler says the caller's list is replaced, not appended to, and is left untouched on failure. With a name like `lst2` beside `lst`, a reader could think the two lists get merged. Naming the list `uids` matches what the comment already calls it and makes the replacement plain.

This is a rename only. The read order, the count type, the loop bounds and the moment of assignment all stay the same, so failure paths still leave `lst` and `getPoint` as the caller passed them. Nothing outside these two blocks refers to the local, so nothing else needs changing. Existing tests of the parsed UID lists should pass unchanged.